When the flow target workspace (or the workspace itself) doesn't contain a component, asking for the remote item info at a path in that component should simply report "nothing there". Callers should not have to deal with a lookup against a component the workspace doesn't hold.

Today GetRemoteItemInfo picks the target repository, either the given one or the one for targetRepositoryURL. It then calls ScmClient.GetVersionableForPath on the target workspace, or the workspace itself if no target is given, with the component and a normalized path. The summary already promises null when nothing is there. But if that workspace doesn't include the component at all, the path lookup is asked about a component it can't resolve, and what it returns in that case probably isn't a clean null. I'd rather not depend on that behaviour.

So I first fetch the workspace details with GetWorkspaceDetails for the same workspace id, and return null when there are no details, no component list, or no component whose ItemId matches componentItemId. Only then do I do the path lookup. I also update the doc comment to name this case. A test should cover a target workspace that lacks the component and expect null, plus the ordinary case where the component is present and a versionable still comes back.